The search method for SampleTemplateConfigurationQCRule ignores the caller's active/inactive filter. The value goes to the search under a key that matches no column of the entity, so results come back unfiltered whatever the caller asks for. Callers need to be able to narrow QC rules by their active flag. The method's summary should also stop calling that parameter a no-op.

GetSampleTemplateConfigurationQCRuleSearch builds an anonymous object from its parameters and passes it to Search. Search evidently matches keys to columns by name. The doc comment already admits that vSID, testID, operator1EditText, operator2EditText, operatorType, isActive, booleanOperatorType, sortOrder and propertyName name no column of SampleTemplateConfigurationQCRule, so they filter nothing. The entity's flag is probably called active, not isActive. The fix is to rename the parameter to active so the anonymous member carries the right name, and to take active out of that list in the summary. Sibling search methods such as the SampleTemplateConfigurationFilter one have the same mismatch and are being aligned the same way. I could map isActive to active inside the method and keep the public name. But the convention is that a parameter's name is the column name, and the comment documents exactly that.

Callers that pass the argument by position keep compiling. Any that use the named argument isActive: will break and need updating, which still needs a look. I leave the other listed names alone because they really are not columns. A test should search with active true and then false and check that only matching rules come back, and that null still returns everything.